After email sign-in, the verification code step never shows. Completing sign-in closes the email login popup, so the player never sees the code step that lets them verify their address. I want the popup to come back on the code step after sign-in. Showing it again must not register its status and busy handlers twice.

Right now, after `AuthFlow.CompleteSignInAsync(result.Data)` returns, the handler calls `SetStep(Step.Code)` and `PrefillDevCode()` as if the popup were still open. Signing in closes the popup, though, so those calls change a popup nobody can see. The fix is to show it again through `Router?.Show(this)` before `SetStep(Step.Code)`, with the prefill still after that, so the step change doesn't wipe the filled code.

Showing it again runs `OnShow` again, possibly before the first hide has finished. If `OnHidden` hasn't unsubscribed yet, `StatusChanged` and `BusyChanged` would each end up with the handler twice. Unsubscribing right before subscribing in `OnShow` keeps it to one. I prefer that to a bookkeeping flag because it is idempotent whatever order show and hide run in. A test should check that after email sign-in the popup is the current one, is on the code step, and responds once to each status change.